The size-up message coroutine in TailCollecting calls DOTween's tween helpers as static methods on their extension classes, ShortcutExtensions and ShortcutExtensions43. That makes it hard to read and unlike normal DOTween usage. It should use the usual extension-method style, and behaviour should stay exactly the same.

In sizeupMsg I activate Su, then pass SizeUp's SpriteRenderer to static calls: ShortcutExtensions.DOKill with false, and ShortcutExtensions43.DOFade to 1 over 0.3f. After two realtime seconds I fade to 0 over 0.2f. These are extension methods, so calling them on the SpriteRenderer compiles to the same thing. The file probably already has the DG.Tweening using directive, since the extension classes resolve now, but I should confirm it.

This is only a style change. The arguments stay the same: DOKill(false), fade to 1 over 0.3f, fade to 0 over 0.2f. The timing stays the same too. I'm leaving an odd bit alone: Su is deactivated right after the fade-out starts, so the 0.2f fade may never be seen. Changing that would be a behaviour change and is out of scope. No other files need edits. The only check is that the project still compiles and the message still shows for two seconds.